The level select's loading screen has no spinner, and built levels lack their scenery and camera helpers: the world camera's framing, arrows at the crabs' ways in, the level title, and touch camera control. The built scenes should carry these so they look and play complete.

The Scenes builder already assembles the loading screen prefab with its loading text, tip and tip icon, and it lays out a level's trap zone on the AllowTraps layer. Nothing gives the loading screen a spinner, though. A level also gets no art or camera framing of its own, so the world camera has no framing, there are no arrows where crabs come in, there is no title, and there is no touch control. The reef side needs the same kind of treatment. I am putting these pieces in a separate partial file of art helpers so this file only calls into them.

In the loading screen prefab builder I call Spinner(prefab) just before the prefab is returned. Where the level is built, right after the trap zone is placed, I call LevelArt with gui, cam3D.camera and emitterPos, which are already in scope there. The menu builder gets a matching ReefArt call. Tests should check that the loading prefab has a spinner child. They should also check that a built level has its arrows and title and a camera control component.